The code-behind for the progress view in DuplicateFinder.Core.Views puts the null-forgiving `!` operator on some members but not others. It appears on `viewModel_`, `btnClose`, `boxViewBottom`, `gridTexts`, `contentGrid` and `lblCanceling`, while `btnCancel` and `radialProgress` are used plainly. This inconsistency makes the file harder to read and suggests these members might be null when they are not expected to be. I want the suppressions gone so the view code reads consistently. Runtime behaviour must stay exactly the same, including how cancelling works and how the WPF hover colours on the bottom box view change.

In the constructor, the view calls `InitializeComponent`, gets `viewModel_` from `ViewModelManager.GetProgressViewViewModel()`, and replaces its `CancelCommand` so that cancelling always goes through `BtnCancelClicked`. On WPF it also hooks `Btn_PropertyChanged` on both buttons and sets the default colour of `boxViewBottom`. After that, a method that builds a translation slides `contentGrid` across and hides `gridTexts` on the main thread. `Btn_PropertyChanged` sets the box view colour according to `CurrentButtonState`, and the cancel handler shows `lblCanceling` when `StartCancel` succeeds. Most of these member accesses carry a `!`, but `btnCancel` and `radialProgress` do not. The `!` is only a compile-time hint. It never changes what runs, so dropping it cannot alter behaviour.

The simplest way to make the file consistent would be to add `!` to the bare accesses as well. I am going the other way. The XAML-named elements are filled in by `InitializeComponent` before any of this code runs. The suppressions only add noise and imply that something here could be null. Whether the generated fields and `GetProgressViewViewModel` are declared nullable in this project still needs a look. If they are, removing the operators could bring back compiler warnings, and the right fix would then be in how those members are declared, not in this file. That is worth checking at build time.

I am not touching `viewModel_?.StartCancel() ?? false` in the cancel handler. It is a real null-conditional access with a fallback, not a suppression, and it behaves differently at runtime. Even though the constructor now dereferences `viewModel_` directly, rewriting that guard is beyond the scope of this cleanup. The lambda passed to `Device.BeginInvokeOnMainThread` stays as it is apart from the operator. So do the WPF-only branch and the resource keys `BoxViewBottom_Color_Default`, `BoxViewBottom_Color_MouseOver` and `BoxViewBottom_Color_MouseDown`.

Since the compiled output should be the same, the main check is that the project builds without new nullable warnings in this file. Any existing UI-level tests should still show the following: pressing cancel hides `btnCancel` and shows `lblCanceling` when `StartCancel` returns true, the bottom box view colour follows the button state on WPF, and the texts are hidden while the content slides over.